Three player-facing behaviours have no test coverage, so they could regress silently. A mission package whose missions are all complete should open on its last page, not the first. The music level set in the options should still apply once an endless run starts. After the demo run, which deliberately records no best score, the next normal run should save its best again. The job tests should pin down all three through the same screen-driven flow players use, and no game code should need to change.

The job tests already drive the real screens. They open the missions menu and back out, toggle music and sound in the options, and play the demo to game over while checking that `Data.LoadBest ()` stays 0. They stop there, so they never check which page a finished package opens on, whether the music volume chosen in options survives into a run, or whether best-score saving comes back after the demo. I am adding checks only and leave the game code alone. If any of these fail, that is a real bug to look at separately.

For missions, I mark every entry of `missionBoxesArray [0].missionPackage.missionsArray` done with `Data.CompleteMissionAndSaveData`, then reopen through `StartMissions` and `MissionBoxRain`. I assert "MissionsPage: 2/2" and the caption "RAIN 5", which checks both the page counter and the content. This probably assumes the Rain box is that first package, which I should confirm. For audio, one `MusicVolDown` press in the existing options flow, then `StartEndless`, should leave `musicAudioSource.volume` at 0.4. That catches a run that resets music to a default level. I put the click before the sound change so the existing sound assertions stay untouched.

For the demo case, I restart after the demo's game over, tap three times, lose, and assert the best is at least 3. I use at least rather than equality because scoring per tap may not map exactly to one point. The reset of the demo flag is what matters here.